The iSCSI datastore method that returns the preferred target is spelled getPreferedTarget, and so is the matching host-system method. The misspelling spreads to every caller, to comments and to tests. It makes the API awkward to search for and easy to mistype. Both methods should be spelled correctly, with no change in behaviour.

The datastore's parameterless getPreferedTarget works only for iSCSI VMFS datastores; its doc comment says it returns null for other types. It walks the mounted hosts, skips any host whose lunId is null, and asks the host's getPreferedTarget(lunId) for a target, returning the first non-null one. In the connect-datastore GUI code this target decides whether a fixed path policy is set on the preferred path, or whether one static target is added per distinct IP. None of that logic needs to change. Only the name is wrong, so this is a pure rename of both methods to getPreferredTarget.

I'm renaming rather than adding a correctly spelled wrapper and keeping the old name. A second name would leave two entry points that could drift apart, and the callers here are all internal. Every call site has to move together: the three GUI callers, the datastore-to-host call, the comment that contrasts path.state with the host method's path.pathState check, and the test that asserts a null result after the static targets are removed. I'll leave local variables such as preferedTarget alone to keep the change narrow. A project-wide search should confirm nothing still uses the old spelling. The existing null-target test, once renamed, is enough to pin down that behaviour is unchanged.